The network tests, like the other test suites, call native entry points through short, opaque names such as jcv, jcm, hsz, hta and gwl. Someone reading a test cannot tell that one call assigns a string, another reads a C string, another writes or reads a string on a binary stream, and another updates the battle-server menu. The tests already mix these with readable calls like BinaryStream_Rewind. The native functions are now exported under descriptive names, and the tests should use those names so the assertions read as what they check.

Right now the Str helper in NetworkTests allocates a 28-byte buffer handle and fills it through Module1.jcv. The binary stream test writes two strings with hsz, rewinds, reads them back with hta, and compares the results through jcm. The wait helper for the battle-server view polls gwl with a 0.02f delta until byte 248 of the object becomes zero. Around these calls the test already uses readable names: BinaryStream_Rewind, BinaryStream_Clear, BinaryInputStream_IsFailed, BinaryOutputStream_IsFailed. The short names are the only hard-to-read part.

The exports now go by descriptive names: StringAssign, StringCStr, BinaryStream_WriteString, BinaryStream_ReadString and MenuBattleServer_Update. The container, session and menu tests move to the same names for the same functions, for example jcv to StringAssign and jcm to StringCStr. So this file has to follow, or it stops compiling once the old names are gone. I could add local aliases that map the old names to the new ones, but that keeps the opaque names alive in one more place. Calling the new names directly is cleaner and matches what the other suites do.

This is a rename only. The arguments, the casts to std.BufferHandle*, BinaryStream* and MenuBattleServer*, the offsets and the expected values all stay exactly as they are. The assertions keep the same checks: capacity grows to 64, the write position reaches 40, both strings read back, and a read after Clear marks both the input and output streams as failed. The 28-byte handle size and the 300×10 ms polling limit in Wait are untouched.

I still need to build the whole test project to confirm each new name resolves to the same export with the same signature. Any file not yet migrated would fail to compile, which makes a leftover old name easy to spot. No new tests are needed, because the existing ones already pin down the behaviour. If they pass unchanged, the rename is correct.